Debug commands from AY_Backdoor can ask the game app to set a named debug flag, but GameApp ignores the request, so the player's boolean test flags can't be toggled at runtime. GameApp should set the named bool on the current player and report whether it succeeded.

GameApp derives from AY_BaseGameApp and already overrides hooks such as the redeem handler that hands items to AY_ItemMgr.ReceiveItem. It does not override OnSetDebugFlag, so a backdoor command naming a flag gets whatever the base class returns. That is probably a refusal or no-op, but I should check. The flags are plain bool fields on Player. I'd rather look the field up by name with reflection than keep a switch over every flag name, because a switch would need updating whenever a test flag is added.

For the edge cases, I return false when no public field has that name or when the field isn't a bool, so a typo or a non-bool name is reported rather than throwing. The player instance must exist when the command arrives; that is worth a check. A test should set a known bool flag and read it back, then confirm that an unknown name and a non-bool field both return false.